Ordering code refers to the service locator by the bare name `ServiceProvider`. That name is probably ambiguous now, or could bind to the wrong type, because another type with the same name is in scope. Every lookup should clearly reach the Syrator service locator so the project builds and behaves as before.

Here, the tip-adjustment check resolves `IIntegrationSettingsFactory` through the bare `ServiceProvider.Instance` to get the credit provider name. It then requires a reference number when that provider is Datacap or Hypercom. Other files do the same. That includes the dependency registration code that registers `IPaymentHelper`, `IGiftCardService` and others, and the code that resolves services in the ordering client. There is also a separate `PosApp.ServiceProvider` in play. So `ServiceProvider` is probably being bound to more than one candidate, which gives an ambiguous reference or the wrong binding. Which competing type causes it still needs a look.

I will write `Syrator.Services.ServiceProvider` in full at every call site. The other options are a using alias, or removing whichever using directive brings in the clash. Both are more fragile across files, because a later using could bring the problem back. Writing the name out in full is verbose, but it leaves no doubt. This has to be done in every file that uses the bare name, not just this one. Behaviour must not change. The build passing is the main check, plus a test that a Datacap or Hypercom payment with an empty `ReferenceNumber` is still caught.